In the digester list's context-menu delete handler, the local variable that holds the digester's database id is named `positionId`. It reads like a row position, so a reader can mistake what is being deleted. It should be renamed to say what it is, with no change in behaviour.

When a context menu item is selected, the handler reads `list[menuInfo.Position].Id` and checks whether the entry is a system digester, before the dialog appears. The OK handler then runs two deletes with that value: one on `FeedAndDigesters` by `WebPageDigesterId`, and one on `WebPageDigesters` by `Id`. The comment says the id is read early so the delete goes by digester id and not by a row position that may have moved. The name `positionId` says the opposite, so I'm renaming it to `digesterId` in its declaration and both `Execute` calls.

This is a pure rename. The SQL, the parameter order and the moment the value is read all stay as they are. The same kind of naming cleanup is going into neighbouring activities, for example `itemId` becoming `feedId`, so this keeps the naming consistent. The check is a build plus one manual delete of a non-system digester, to confirm its rows leave both tables and the list reloads.